The PlayerIO request classes, among them the one that fetches five shot-material indices as a comma-joined string and the one that loads and caches per-cube weapon stats, each inherit from a base whose hook and field names differ from class to class. The same roles go by BuildMessage or CreateMessage, ExtractMessage or OnProcessAnswer, _answer or mcm, _onComplete or mco, and some names are unclear. This makes the requests hard to read, compare and maintain. I want every request on one shared PlayerIO task base with one set of names. Each request must send the same message and answer exactly as it does now.

Today CodeStringRequest calls the "Inventory" service with "GetCubeWeaponShotMaterialIndex". It reads integers 0 to 4 from the reply and joins them with commas into a string like "3,0,7,1,2". It does not call succeed right away. Instead it stores a closure in _onComplete, and that closure looks up _answer as an IServiceAnswer<string> and calls succeed only when the answer and its succeed delegate are both set. CubeTypeCatalogRequest has two paths. When GameState.cubeWeaponSettingsList is already filled, it answers from the cache and calls ExecuteTask. Otherwise it sends "GetSettings", builds the dictionary, writes it to the cache, and defers succeed through _onComplete in the same way.

The trouble is naming, not behaviour. These classes derive from ServiceRequestBase and override BuildMessage and ExtractMessage. Sibling requests use the same pattern under other names: CreateMessage, OnProcessAnswer, a hook with an unreadable name, and fields called mcm or mco. One request spelled four different ways is hard to review. I am moving every request onto AAsyncAbstractPlayerIOTask, which has a single vocabulary. It builds the outgoing message in CreateRequestMessage, reads the reply in ProcessResponse, keeps the answer in answerHandler, and runs the deferred completion through responseCallback. I could keep ServiceRequestBase and add aliases, but then two sets of names would live side by side and the confusion would stay. A clean move onto the one base is simpler.

In this file the edit is a mechanical rename. The bodies keep the same message names, the same read order, the same string format and the same null checks before succeed. The constructor still passes the service name and method name to the base, so I need to confirm the new base takes that same pair of arguments. The using for Svelto.ServiceLayer.Action should no longer be needed. The compiler will tell me if anything still depends on it.

The part that must not shift is the timing of completion. Both requests build their result in ProcessResponse, but succeed must fire only when the base class runs responseCallback, never during parsing. I need to check that AAsyncAbstractPlayerIOTask actually invokes responseCallback at the point where ServiceRequestBase invoked _onComplete. If it doesn't, answers would be lost or fire at the wrong moment. For the catalog, the cache has to be written before the callback is stored, as it is now, so that a request started early sees the cached path. I am leaving the cached branch as it is. It calls succeed without the null checks the deferred path uses, which deserves its own look but is outside this rename.

Other requests move the same way: PlayerIdRequest, StatusQueryRequest, ValueSubmitRequest and PlayerIoServiceRequest. The decoder calls in StatusQueryRequest and ValueSubmitRequest also change to StringDecoder.GetString. Some of them declare SetAnswer with `new`, or keep their own done and progress state. I need to make sure those members still fit whatever the new base declares, and that no other caller still relies on ServiceRequestBase members that no longer exist.

A test should feed CodeStringRequest a stubbed reply with five integers and check that the answer receives the exact comma-joined string. It should also check that succeed is not called until responseCallback runs, and that a null answer or a null succeed is tolerated. For CubeTypeCatalogRequest, it should check that a reply fills GameState.cubeWeaponSettingsList and that the same dictionary reaches succeed. A second run should answer from the cache without sending "GetSettings" again.